When a chapter is selected on the map screen, the loop that resets per-mode progress is tied to a hard-coded count of 8. It should follow the actual set of race event modes. Then adding or removing a mode cannot leave stale progress or index past the end of ModeProgress.

Right now the reset loop walks LevelsSequence.RaceEventMode from Story while the integer value stays below 8. It zeroes current_chapter.ModeProgress at each index. The comment above it says ModeProgress has to hold at least 8 entries. So the bound is a magic number with no link to the enum. If the number of modes changes, the loop either misses the newer slots or writes past the array. I'll bound the loop by the enum's Last member instead. That assumes Last is a sentinel that comes after the real modes, which I still need to confirm in LevelsSequence. I'm not adding a separate constant, since a second number could drift from the enum the same way 8 does.

The comment still talks about slots 0 to 7 and at least 8 entries. That is only accurate if Last equals 8, so it probably needs rewording. I also need to check that ModeProgress is sized from the same enum, so the two cannot disagree. A test should select a chapter after seeding every ModeProgress slot with non-zero values. It should then assert that each index from Story up to Last is zero and that no out-of-range write happens.